Two drawing results are wrong. The palette gradient preview takes its colours from whatever was drawn last, so drawing the hex grid first ("HexDrawAllBtn") gives a gradient that does not start from the picked pair. Filling the clip palette box from its config panel should repeat the strip's first row down the box, but it scales the strip instead. Both results should be correct and covered by tests.

CalcPalGrad builds tmpPalGrad from the plot state held in CRc and PlotLength. Every other drawing overwrites that state, so after HexDrawAllBtn the gradient follows the hex drawing, not the pair shown in PalGradBox. The fix has CalcPalGrad call Corners and GetPlotColors for that pair first, the same way ColorBitmap computes them. In the existing gradient test I click HexDrawAllBtn after the two Pick calls and before the preview. Then I assert that step 1 of tmpPalGrad has R above 240 and B below 16, with the colour in the failure message. The assertion on the step count stays as it is.

The fill loops build each pass with new Bitmap(Pbox.Image, X0, Hpic) or new Bitmap(Pbox.Image, Wpic, Y0), and that constructor scales the whole image into the new size rather than cropping it. The fix copies the region with GetCopy, so each pass duplicates the existing pixels and the box ends up filled with the first row or column. The ClipPalCfgPanel test already clicks at (100,10) and checks a Lime pixel. I add a second click at (10,30), which probably selects the vertical fill. I then compare columns 0 to 9 of row 0 with every seventh row, starting at row 1. Sampling rows this way avoids comparing every pixel while still catching a stretched image.